In the date-value validation code of the offline Excel support, the fallback exception handlers name their caught exception differently from the handlers just above them. The handling should read consistently across sibling handlers, with no change in what gets logged.

In two places in this validation logic there is a try with a more specific catch that logs a "dfval_base_invdate" error through currentobjErrMgr.LogError and writes the exception to the log as "Advanced". It is followed by a general catch (Exception) that only writes its exception to the log. The specific handler calls its variable ex and the general one calls it ex2. Since each catch clause has its own scope in C#, the second name was never needed to avoid a clash. It only suggests a nesting or relationship that isn't there.

I'll rename ex2 to ex in both general handlers so they match their siblings. Both call sites change together so the two blocks stay alike. Behaviour stays the same: the same exception object still goes to Logger.WriteToLog with "Advanced", and nothing else is touched. No new test is needed beyond checking that the code still compiles and that the existing validation tests still pass.